The code that decodes and prints a Klotski-style board layout is hard to read because many names say the wrong thing. A helper called HexToBinary turns a byte into an 8-character binary string, and the builder that collects binary groups is named hexString. In ShowLayout, the loops that clear the grid use swapped X/Y names, and a comment has to warn readers about it. The loops also carry unclear names like n2, temp1 and temp2, and the routine that draws the 2x2 piece is named after "A" instead of G. Rename these so the names match their meaning. Printed output must not change.

The code already works, and that is why the names need care. ByteArrayToBinaryString exists twice here, once as an instance method and once as a static one. Both walk the buffer from the last byte to the first, append each byte's binary form plus a dash, and drop the trailing dash. The builder is called hexString and the per-byte helper is HexToBinary, but the helper's own comment says it prepends remainders and pads to 8 characters, so 5 becomes "00000101". Nothing hexadecimal happens. Since the helper turns a byte into binary digits, I will name it for that and call the builder binaryString.

ShowLayout is the bigger problem. Both grids are declared [4, 5] and are meant to be indexed [x, y], with columns first. The clearing loop runs a variable named ShowY from 0 to 3 on the outside and ShowX from 0 to 4 on the inside, then writes mapScreen[ShowY, ShowX]. The index order matches the declaration, but the names are backwards, and a comment exists only to say so. I will swap the names so the outer variable is ShowX over 4 and the inner is ShowY over 5, indexing mapScreen[ShowX, ShowY]. The first index still covers 0 to 3 and the second 0 to 4, so behavior stays the same. The warning comment can then shrink to just saying the grids are [x, y].

Inside the cell loop, n2 is the 3-bit piece code taken from the layout, so it becomes type. temp1 and temp2 are the bracket characters around the piece letter, "(" and ")" for the highlighted cell p and spaces otherwise, so they become left and right. The switch already uses the convention 1 = G, 2 = V, 3 = H and 4 = S. Its drawing calls for V, H and S are named for their letters, but the one for G is MarkAPosition, so I will rename it to match.

I considered rewriting the loops more fully, for example building the strings a different way or merging the two copies of ByteArrayToBinaryString. That would risk changing output, and this is meant to be a rename only, so I will leave the structure, the mask-and-shift decoding, and the piece-placement logic untouched.

Other code needs updating with this. The WinOBROVEL code probably has its own MarkAPosition definition and a caller in a similar switch. It is a separate copy, but I want the two renderers to use the same name for the G drawer, so I will rename it there too. ToInt64 in OBROVEL.Core encodes the same layout in reverse, also with temp1 and temp2 names, for the chessman type and the cell index computed from position. Naming those type and cell keeps the encoder and decoder readable side by side. HexToBinary is private static, so its callers should all be in this class, but I still need to search the project for any other references to HexToBinary or MarkAPosition before renaming.

Tests should pin down that nothing changed. For the binary conversion, a test should check that a known buffer, such as the bytes from BitConverter of a small number, produces the same dash-separated 8-bit groups with the most significant byte first, for example a group of "00000101" for 5. For the layout, a test should round-trip a known board through ToInt64 and then ShowLayout with a chosen p. It should assert that the printed grid places G, V, H and S in the same cells as before and brackets only cell p.